In the geo item editor, the properties panel has nothing to drag measurement channels from. The project module's list of available measurements should appear beside the properties panel, so users can drop channels onto items. The list only exists after the project module has loaded, which happens after this view is built.

Today GeoItemTreeView builds a SplitContainer as a local in its constructor and fills it with the tree and, probably, the properties panel. After the constructor ends nothing can reach the split. The view only takes the IGEService dependency, so it has no way to look up smart parts from other modules. The measurements list is registered by the project module as "SmartPart_AvailableMeasurementsForGraph". That module loads later, so I can't fetch the list in the constructor or when dependencies are injected.

I'll make the split a field and inject WorkItem. Then I'll subscribe to "ProjectEventDataReady" on the UI thread and fetch the list from RootWorkItem.SmartParts at that point. I dock it right at a width of 300 inside Panel2. The event can fire again when another project loads, so I only add the list when its Parent is null. That avoids re-parenting it or adding it twice. If the smart part isn't registered yet, the cast result is probably null and would throw, so that needs a look. A test should check that the list ends up in Panel2 exactly once across repeated ready events.